Test code builds game items from prefabs in several different places, each copying `m_itemData` by hand. The copies disagree: some set the drop prefab and stack count and others don't, so test items may differ from the ones the game makes. I want one consistent way for tests to create n of an item, and each test updated to use it.

In this test the private helper `Porrete` clones the Club prefab's `m_itemData` and sets `m_gridPos`. It is used both to fill the panel inventory with 25 clubs and to fill the backpack until `HaveEmptySlot` is false. It never sets `m_dropPrefab`, but the backpack helper `NaMochila` in another test does. So this test's clubs are built differently from the items in other tests, and any code that reads the drop prefab could behave differently here. The cause is the duplication, not this test.

I'm adding an `Item(prefab, n)` helper to the shared test base. It clones the data, sets `m_dropPrefab` and sets `m_stack`. Then I drop `Porrete` and set the grid position inline in the loop. A grid-position parameter on the shared helper isn't worth it, because only this test needs one. The backpack fill passes no position now; before, it passed `default`, which I assume is equivalent since `AddItem` places the item itself. The other tests (the wood stack, the stone in the other chest, `NaMochila`) switch to the helper as well. The assertion that no two items share a grid position stays as it is.